The player's second frontal axe attack, FrontalAttackAxe2, is missing from the clips the player's body sets up, and from the clip lists the harness and tests use. Every other weapon has paired frontal attacks. Axe combos should get their second frontal swing like swords and spears do.

Today the PlayerClips constant in Program lists, for the axe, FrontalAttackAxe1, HorizontalAttackAxe1/2 and VerticalAttackAxe1/2. The sword and spear entries each come in numbered pairs. The list that PlayerController builds has the same gap, so FrontalAttackAxe2 is probably never registered. Any code that asks for it by name likely finds nothing. The fix that matches the rest of the data is to add FrontalAttackAxe2 right after FrontalAttackAxe1 in every place that names these clips. I am not special-casing the axe in the attack-selection logic, because the pairing is clearly the intended pattern.

The same gap appears in the hard-coded strings in LevelLoadingTests, TutorialTests and CombatArenaTests. They have to change together so the test doubles carry the same set of clips as the real controller. Otherwise tests that check layers or masks for upper-body clips would miss this one. A test should check that FrontalAttackAxe2 exists on the body and is handled like the other upper-body attack clips. I still need to check that the clip name matches the actual animation asset.